Several members in the UI and vehicle code carry an unexplained "2" suffix: Deactivate2 on the sub-screen, PlayerId2, IsCrashed2, GetPreviousBestTime2 and similar. The names are confusing and do not match their neighbours or their own error messages. Give them their plain names without changing any behaviour.

In this file the sub-screen class in Pelnevia.Downhill.UI.Screens exposes Deactivate2. That method clears m_isActive and hides the game object. GameMenuSubMenu calls it in two places. NextScreen calls it on the current enabled screen before advancing CurrentScreenIndex, and the hide path calls it on every entry in m_subScreens after setting IsShowing to false. The suffix tells the reader nothing, and there is no other Deactivate beside it. The fix is a plain rename to Deactivate, with both call sites updated, and the body left as it is.

The same cleanup covers the rest of the suffixed members. LeaderboardRankEntry.PlayerId2 and its backing field get renamed, along with their leaderboard users. VehicleController.IsCrashed2 changes, including its readers in ImpactTriggerBase. The SectionTimeTracker getters change too, which removes the mismatch with their "GetPreviousBestTime() failed" style messages. I still need to check for scene or animation events, or SendMessage strings, that might refer to "Deactivate2" by name, since the compiler won't catch those. A compile plus a menu walk-through that pages screens and closes the menu is enough to confirm nothing changed.